Several tests need a loopback port that nothing is listening on, and each one repeats the same four lines that open a listener on port 0, read its port and stop it. The tests should get that port one way instead of carrying their own copy.

Right now LoopbackRealmsTrapTests opens a TcpListener on IPAddress.Loopback port 0, reads the bound port from LocalEndpoint, stops it and uses the number. SidebarTests does the same to get a closed port for the ping-failure case. The copies drift in naming (probe versus closed) and invite slightly different variants later. I want one static helper in TempDir in the shared test file, because both test classes can already reach TempDir, so adding it there needs no new file or using. A separate utility class would be tidier in name but adds a type for four lines.

The helper keeps the same behaviour: bind to 0, take the port, stop, return it. It still leaves the usual small race where another process grabs the port before the test binds or pings it. I accept that, since it is the same as today. Both call sites switch to the helper. The existing tests cover it: the trap test binds the port, and the sidebar test expects the status to show offline.